When a light preset is applied and it has no rtlight node, or the realtime light fails to load, the panel stays in a state where it ignores its own control events. After that, edits no longer update the render. Every exit from an apply should leave the panel responsive again.

The apply routine sets ignoreEvents (set earlier in the method, probably) and only clears it at the normal end, after Globals.RefreshRender. Two early returns skip that step. One is taken when SelectSingleNode finds no rtlight for the preset path. The other is taken when Render.LoadLight(true) returns false because the light is not realtime. On either path the flag stays true for good, and every later LightEnabledChanged or slider event is swallowed. The fix is to clear the flag before each early return. A try/finally would also work, but the sibling panels use the same explicit form, so I match them. The related LoadFromXML panels now restore the previous flag value instead of forcing it to false.

A test should apply a preset with no rtlight node and apply one whose LoadLight returns false. After each, it should check that a control change is handled again. It should also check that a normal apply still refreshes and ends with the flag cleared.